The raffles screen controller no longer resolves its base class and `GameFeature` unambiguously now that the shared controller infrastructure lives under the SYDENOR common namespaces. It should bind to the intended types so the raffles module compiles alongside the other moved controllers.

Right now `RafflesScreenController` derives from a bare `UIControllerWithResultBase<RafflesScreenResult>` and uses whatever `GameFeature` its imports bring in. With the controller infrastructure now in `SYDENOR.Common.Controllers.Infra` and more than one `GameFeature` in scope across namespaces, the bare names probably no longer resolve to the right types, or resolve ambiguously. I'll write the base class fully qualified as `SYDENOR.Common.Controllers.Infra.UIControllerWithResultBase`, the same way the InApp and Journey controllers do. I'll also add a using alias that pins `GameFeature` to `BRITEVEX.Shared.API.Model.Lobby.GameFeature`, matching the alias another file adopts.

The other option would be a plain namespace using for the infra namespace. Here I choose full qualification, as the sibling controllers do, so no other unqualified name in the file can be captured by an extra namespace import. The constructor and the `base(...)` arguments still need a look, to check that types like `UIFactory` bind to `SYDENOR.Common.View`. The real test is that the raffles module builds. A small check should also confirm that the controller is still created by the open-raffles command and still returns its result.